The user GUIDs from site.json (Anna, John, Eva, Peter) are copied as private constants into several test classes, including CredentialHolderTests and EventTests. The tests should read them from one shared definition tied to the device server fixture, so the IDs cannot drift apart between test files.

Right now CredentialHolderTests declares four private string constants, Anna, John, Eva and Peter, and EventTests repeats Anna and John with the same GUIDs. They are the users in site.json, which the DeviceServerFixture setup probably loads, so they belong with the fixture. I'm going to make them public constants on DeviceServerFixture, with a short doc comment saying where they come from. Each test class then pulls them in with a using static directive. That way the test bodies keep referring to plain Anna or John and need no edits. Prefixing every use with the fixture name or reading through the injected _server instance would touch many lines for no gain.

After the move, the private copies have to go from both classes. Otherwise they would shadow the imported names and the duplication would remain. CredentialHolderTests also imports Newtonsoft.Json.Linq, and since I'm cleaning imports in this class, I'm dropping it as well. I should build to confirm nothing still uses it. No new test is needed. The existing credential-holder and event tests should pass unchanged, which shows the shared values resolve correctly.